The hub test checks that every form in the tree opens, but nothing checks the interview menu inside a state shell window. A menu item whose page fails to load, or loads the wrong control, goes unnoticed until someone clicks it. I want a test that walks the NORRILIA shell's menu and confirms each item shows a proper page. The existing namespace check is also too strict.

The hub test walks `tvwAllForms`, opens each node through `OpenInHub`, and asserts the page's namespace starts with "NorsaVo.ZentaNex." with a trailing dot. That rejects a type sitting directly in the `NorsaVo.ZentaNex` namespace. So I am dropping the dot in both checks. The shell window is a separate path. `Program.CreateWindow("NorsaVo.ZentaNex.DC.NORRILIA", SampleReturn())` builds a form. Its `msStateHeader` strip holds drop-down items, and clicking one places a page in `Panel2` of the `SplitFedInputScrPreview` split container. None of that is covered today.

I'll show the shell and pump `Application.DoEvents()`. Then for every `ToolStripDropDownItem` I click the top item itself and each of its `DropDownItems`, since a top item may open a page as well as holding children. After each click I pump events again. The assertion checks that `Panel2` is not empty and that its last control comes from the ZentaNex namespace. I take the last control because earlier pages may stay in the collection. I copy the collections into arrays first, in case clicking changes the menu. The failure message carries the item name and the full type names of the panel's controls, so a failure says which item broke and what loaded. Separator items in the drop-downs would also get clicked. That probably leaves the last page in place and passes, but it needs a look. I dispose the form at the end.